The daily tab of the secretary panel asks the server for activeness data, but the reply is never used. The panel keeps showing zero points and no reward tiers. Players should see their daily and weekly activeness and the reward tiers they have reached.

In GameStart, the list of logic registrations covers quests, push functions, guide, mall, title and others, but nothing handles MSG_S2C_GetActivenessDataRes. The reply message now decodes the day and week points plus both tier lists, and ActivenessLogic stores them in ActivenessData. That only helps if the logic is created and registered on the live NetObserver at startup. Until then the processor never runs and the panel reads empty data. I'm adding one CreateLogic(NetObserver).RegistNetMessage() call next to the MiShu logics, since the activeness panel lives under the mishu window. Wiring the handler from inside the panel instead would miss replies that arrive while the panel is closed, and it would break the pattern every other system here follows.

Each RegistNetMessage call adds a processor, so the registration has to happen exactly once. A test should open the daily tab and check that the request goes out. It should then feed a reply with 30 and 120 points and one tier, and check the labels, the tier row and the progress scale. Finally, a claim for tier 5, which does not exist, should show no reward window, while a claim for tier 4 should show one.